When a survival (endless) run ends and the player hits Restart on the result screen, sun and tower are restored but the endless wave count keeps the value finish() advanced it to. Restart should replay the same wave, so the count must come back as well.

Right now the controller snapshots PlayerPrefs for kw.sun and kw.tower in Start, under the same condition that guards the restore, and writes them back on restart before loading "Main". The comment says this is needed because finish() overwrites those prefs. The endless wave counter, kw.endlessLevel, is probably advanced by that same finish() path but never saved or restored. After a restart the player therefore lands one wave further on without having replayed it, and the completion text and stored level drift from what they earned.

The simplest fix follows the pattern already there. I capture kw.endlessLevel into a field next to preSun and preTower, and put it back in the same restart block. Rewriting finish() to skip the increment would break the normal progression path, so I am not doing that. The test should take a survival run to a result, restart, and assert two things: endlessLevel is 1 again and totalPrice is restored. It should then finish the wave and check that the level advances to 2.